After a player links a social profile, coins earned later on the device player are lost: on the next launch the device player starts over instead of keeping what was saved. Saved device progress should survive restarts whether or not a profile has been linked.

The likely cause is in CreepPlayerManager.GetDefaultPlayerData. It loops over PlayerDatas but breaks after the first entry. Once authorization puts a linked profile into the list, and that entry probably comes first, the default entry is never reached. A fresh default is then created on every launch, and the player's earlier save is effectively orphaned. The fix is to drop the break so the loop checks every entry and returns the first one with IsDefault. A new default is only created when none exists, which also keeps the list from growing on each launch.

The regression test in the persistence suite must cross three launches. The first launch checks the starting 500 coins, calls Authorize(false), waits for the single event and quits. The second sets Coins to 900 and quits. The third must read 900 back, which proves the existing default entry was found again.